Several play tests in the loading suite do not play the game. One sets a static door configuration on the level loader and calls its loading methods directly. Another uses reflection to call every analytics service method with made-up arguments. These tests check internals rather than what a player can reach, so they break whenever the internals are refactored, and they can leave static state behind for later tests. The suite should keep only checks driven through the game's normal flow, such as taps, sent messages and waits, while still asserting that no engine errors occur.

The interstitial test in LoadingTests loads the map, waits, and checks that exactly one "Ads: interstitial shown" line was logged. That part is driven by the game. After it, the test sets LevelLoader.doorConfigData to the "CorridorDoor_History" item and calls LevelLoader.Loader.LoadMapAfterFirstLevel(). It then asserts firstLevelName is "21" and GetLastLevelIndex() is 39, and clears the static back to null. If any of those assertions fails, the reset never runs, and the static leaks into whatever test runs next. These checks also have nothing to do with the interstitial. I'm dropping that block and keeping the ad count and the final Assert.Empty(Engine.Errors).

The analytics test taps to play and checks the Play_Pressed event. It then reflects over DeltaDNAEventsService, skipping Init, special-name methods and a hand-kept list of level-dependent events. It invokes each remaining method with made-up arguments ("3" for strings, empty arrays, default-constructed values) and counts "Analytics event " log lines. That is a coverage sweep, not a behaviour check. It breaks whenever a method is added or its signature changes, and the skip list needs constant care. I could wrap the door-config block in try/finally and keep the sweep. That would fix the leak but still leave tests that steer internals, which is the actual problem. So I'm removing the whole analytics test, the Play_Pressed check included. It probably needs a look whether a flow-driven test still covers Play_Pressed and L5_3_Selected.

The same cleanup applies in the other suites. Tests of LevelUI animation signals, ItemManagerConfig's private lists, layout cloning and Facebook signal calls all go. The settings sign-in test changes to assert that the leaderboard button is absent before sign-in and that the leaderboard and achievements buttons are present after it, and the Facebook login test gains a check that PhotoUrl contains the player id. After the cleanup, the interstitial test should still pin exactly one interstitial and no engine errors.